Unit identifiers and unit categories are named inconsistently across the code. The same unit appears under several spellings, such as MASS_TE, Bara, PRESSURE_BARA and pressure_bara, and categories such as MASS, PRESSURE_GAUGE and qucMassLarge follow no common pattern. This makes it hard to tell which unit a call really means, and easy to pick the wrong gauge or absolute pressure variant. The unit database is moving to one descriptive naming scheme. Every caller, including the manifolding code, needs to use it so the code builds and reads consistently. The computed weights, areas and pressures must not change.

The manifolding code talks to the unit system in many places. It parses the summed manifold and accessory weights and the total area into _qPropTE using QUnitID.MASS_TE and QUnitID.SURFACE_M2. It reads manifold operating and design pressures with ToDouble(QUnitID.PRESSURE_BARA) and ToDouble(QUnitID.PRESSURE_BARG) when it builds MultiPhaseMeterData and exposes properties such as WaterInjectionOperatingPressure_bara and ProductionManifoldDesignPressure_barg. It also fills equipment list rows with category/unit pairs: MASS with MASS_TE for the xmas tree weight, PRESSURE_GAUGE with PRESSURE_BARG for design pressure, and PRESSURE with PRESSURE_BARA for operating pressure.

The trouble is that these identifiers are one of several parallel spellings. Neighbouring code uses Bara, Barg, pressure_bara, length_m and qucMassLarge for the same concepts. The unit IDs and categories are being renamed to one descriptive scheme, so this file has to move with them. The mapping is Mass_Tonnes for tonnes, Area_Square_metre for m², Pressure_Bars_absolute for bara and Design_pressure_Bar_gauge for barg. For categories it is MassLarge, DesignPressure and Pressure.

I could keep the old names as obsolete aliases and migrate slowly. That would leave exactly the mixture that causes the confusion, and other callers are already switching outright. So I will replace every use in this file in one pass rather than leave some on old spellings. The arithmetic stays untouched: the Sum calls, the ManifoldProperty lookups and the way ProductionPlusTestWeight_te adds both weights regardless of selection all remain as they are. Only the unit arguments change.

A few spots need care because they are not pure renames. The weight column's category goes from MASS to MassLarge. I need to confirm that MassLarge contains the tonnes unit, or AddData may reject or misconvert the value. Design pressure pairs a gauge unit with a dedicated DesignPressure category, and operating pressure pairs an absolute unit with Pressure. I should keep those pairings matched and not swap gauge and absolute when reading the production and test manifolds. The meter data fields are named _bara and _barg, which is a useful check that each ToDouble call gets the right one.

Persistence probably matters as well. If saved projects record unit IDs by name rather than by value, older files carry the old spellings. The loading path for retired property names may need a matching translation for units, which is worth checking in the unit database. Beyond this file, every other user of the retired identifiers also has to be updated. The gas injection, water injection and pigging weight reads are in this file, not among them.

Tests should pin down that values round-trip unchanged. ManifoldsWeightTe, AccessoriesWeightTe and TotalArea_m2 should return what was parsed. The production and test multiphase meter entries should report the same operating bara and design barg as before. The equipment list rows should carry the expected category and unit so that displayed values and conversions match the previous output.